A battle ends once stage one's waves are beaten, with a "Victory" window and fixed rewards. The game is meant to run as an ongoing chapter. After a stage is cleared, the next stage of the chapter should start. The run should stop only when the player leaves through the battle's back button and confirms, or when the minions are lost. The closing window should pay the gold and crystals gathered during the run, and the ad should double that gold. The stage list should open every stage up to the player's reached level. It should also show each further region of 50 stages once the player gets there.

Today the run test expects a single finished stage. It fights "Novice Village  1" through its waves, and the last show in the fight carries a "Victory" title, an AwardGoldTex of 85 and an AwardMoJingTex of 20. The ad then turns the gold into 170. The shop test gets into that window the same way. It clicks GoBtn through three waves until the result appears, then presses AdBtn. So the result window is tied to clearing stage one. Returning to the stage list only ever offers InvadeItem(Clone)/1Btn.

What I want is a chapter that keeps going. The battle logic probably has to move to the next LevelContent entry when a stage's waves are cleared, and stop at the end of the stage. A run can then end in two ways. The player can choose to leave with BattleUi/BackBtn followed by ConfirmBtn, or all minions can die. I would rather let the run go on until one of those two exits than add a separate "continue" prompt after each stage. The table data already numbers stages consecutively across chapters (50 × (ID − 1) + k + 1). The table test will now assert that each chapter holds exactly 50 stages. It will also assert that a chapter's last stage is followed directly by the next chapter's first. So the move from stage to stage, and from chapter to chapter, can follow position in the list. The same test also allows up to six monsters per stage, one per spawn point in the battle window.

Because the run has no fixed end, the rewards cannot be fixed either. The closing window, titled "Battle over", should pay whatever BattleUi/GoldText and BattleUi/MojingText show at that moment. The ad should double the gold. In the test I cannot know the exact figure after eighteen seconds of fighting. So I read it out of the show text with a small regex helper and compare: the gold is at least 85, AwardGoldTex equals it, AwardMoJingTex equals MojingText, and after the ad the gold is twice that. The test also checks that the fight reaches "Novice Village  4". That proves it carried on past the third stage.

The stage list is the other half. I want it to open every stage up to the player's attack level. The console command "atklevel" sets that level, so the test can jump ahead without fighting. With atklevel 11, the 11Btn row must exist and start "Novice Village  11", with monsters hit (a ReduceHpItem appears), no WinPanel, and no ElfBtn. Regions come in blocks of 50. At level 50 a second region, "Kingdom Border", should be listed. Its first stage should open only from level 51, where InvadeItem(Clone)[2]/1Btn starts "Kingdom Border  1". The edge at exactly 50 matters: the region shows, but the level requirement is what gates its stage. Leaving the list goes through BackInvadeBtn.

Other tests have to follow. The shop test should reach the ad window by leaving the battle after one GoBtn instead of fighting to a victory. The culture test's gold and crystal totals change: the gold spent now gains enough experience to reach level 31. From there it pays 3100 gold and 310 crystals, and the experience potion lifts the level to 310. I still need to confirm how that level reward is wired in the code it touches.

The run test keeps its pooled-window checks, renumbered: no InvadePanel after returning home, no WinPanel or ElfBtn in a fresh battle. It still asserts that no "Exception" appears anywhere in the output. The Leave sequence gets a named constant so the two exits read the same way.